The update dialog only ever talks to one update server. The address is written out in full at every download: the version file, the release notes in each language, and every SD package, including the colour and model variants. The reachability ping also names that host directly. Because of this, the dialog cannot be pointed at a mirror, a staging server or a local test server without rebuilding the program. Please make the update location a deployment setting in the application's configuration, so that every request, including the reachability check, follows it.

Right now SD_Update builds each request from a literal string. The package download switch has a separate absolute URI for each case and colour branch. checkOnlineVersion downloads version.txt from the same fixed folder, the release-notes method picks the German or English text file from there, and the reachability check pings the bare host name. All of these share one base folder, but that folder is repeated about a dozen times and the host appears once more on its own. Changing the server therefore means editing every one of those strings and recompiling, and it is easy to miss one.

I'll read the base once from appSettings through ConfigurationManager into a private instance field, updateUrl, and build every address by appending the file name to it. The code already suggests a smaller fix: pull the repeated prefix into a constant. That removes the duplication, but the address would still be compiled in, and that is the actual complaint. A config value can be changed per deployment. Keeping it as an ordinary instance field, rather than a const or static readonly, also lets a test set it on a fresh form through reflection and aim the dialog at a throwaway local server.

The ping needs its own handling, because Ping.Send wants a host, not a URL. I'll pass new Uri(updateUrl).Host, so the ping always checks the same machine the downloads will use. With a loopback test server, that host becomes the loopback address, which should answer the ping. The file names themselves stay exactly as they are, one per case and colour branch, so behaviour against the real server does not change as long as the configured base matches the folder used today.

There are two edge cases. First, I join the base and the file name with plain concatenation, so the configured value must end in a slash; without it the last folder name runs into the file name. Second, if the key is missing, updateUrl is null and new Uri receives only the file name, which is not an absolute URI. That probably fails with a UriFormatException when the first download or ping runs, not when the form starts. I'll leave that behaviour as it is for now, but the config file must actually contain the key. The version-file parsing is also unchanged: version.txt still needs at least three lines, and its fixed Substring offsets still throw on short input, whichever server provides it.

Other work follows from this. The project needs a reference to System.Configuration. The application config file probably needs an UpdateUrl entry pointing at the current server folder, with a trailing slash, and that still needs checking. A minimal entry point that runs SD_Update is also useful, so the form can be started on its own.

Tests should create the form under a chosen culture, point updateUrl at a local server that serves a folder laid out the way the real one is, and check several things: the version check reads the served version.txt, the release notes come from the file matching the culture (German or English), the chosen package for each case and colour arrives as data.vekp under the startup path, and the ping succeeds against the host taken from the configured URL. Each test should also record and close any message boxes that appear, so a failure shows up as a visible caption and text rather than a hang.